In the syntax parser, a choice range written backwards, such as "#5-#2", selects nothing today. Users expect it to cover the same choices as "#2-#5", and silently getting an empty selection from a reversed range is confusing and easy to miss.

Right now the range code converts both bounds with Convert.ToInt32 into nSmallValue and nBigValue. It then loops from nSmallValue up to nBigValue, so when the first number is larger the condition fails straight away and nothing is added. The comment even records this as intended: bounds are taken in the given order. The names suggest the first value was assumed to be the smaller one, but nothing enforces that. I will loop from the minimum of the two bounds to the maximum. That keeps the rest of the loop body as it is, with no swapping of variables or separate branch.

Behaviour otherwise stays the same. Bounds are still 1-based. Any i past question.ChoiceCount still breaks the loop, and choices with an empty code are still skipped. I will update the comment to say that either order works. A test should check that "#5-#2" and "#2-#5" give identical selections. It should also cover "#3-#3" as a single choice, and a reversed range whose upper end goes past ChoiceCount.